The disk quota setters for record and picture capacity in the Hikvision vendor code carry conversions that serve no purpose and make it look as if the arithmetic needs help. Clean them up, keeping the stored capacity exactly as it is now, so the code reads plainly.

SetMaxRecordCapacity and SetMaxPictureCapacity both take a UInt32 value and store value * 1024 into LCapacity on the quota struct for the given camnum. Both already wrap the product in a (uint) cast. Because value is UInt32, the literal 1024 is converted to uint and the product is already uint, so the cast is a no-op. It also suggests there is a narrowing or sign issue when there is none. I am dropping the cast instead of adding a checked block or widening the type. Either of those would change behaviour, and the goal here is readability only.

The edge case is overflow. A value above the uint range divided by 1024 wraps in the default unchecked context, with or without the cast, so nothing changes there. I do not need to confirm that LCapacity is declared uint; even if it were narrower, removing the cast would not break the build, since the product is already uint. Other vendor files probably have similar redundant casts worth sweeping at the same time. A test should set a capacity and read it back through the matching getter, checking that the round trip is unchanged for both record and picture quotas.